The map source layer API uses names that no longer say what the members do. GetGlobeTiles returns the tile areas of a source. ConvertToPixel maps a coordinate to bitmap pixels. ApplyChanges reacts to a changed mark. The renderer alias still points at an unclear type name. The source layers are being renamed to clearer names. The export code that builds QMZ and tile exports from the base layer must follow the new names so the project keeps building and behaving the same.

The export routine relies on the source layers in three places. It reads the tile areas of the base layer to collect tiles for each level from QmzMinLevel up to ExportLevel, and again for each prepared page. When no prior area is known, it turns the map control's GeoCursor into a pixel position so it can find the tile under the cursor. It flips y against BitmapSizePixel.Height for that lookup. At the end it finds the preview drawing's layer and notifies it with WhatsChanging.Changing. The source classes now rename these members: GetGlobeTiles becomes GetTileAreas, ConvertToPixel becomes CoordinateToPixel, and ApplyChanges becomes MarkChanged. The calls here therefore no longer compile.

I am only doing a mechanical rename at the call sites. I will not add compatibility shims, because the other source files already move fully to the new names and keeping the old ones would leave two vocabularies. One point needs care: GetTileAreas is now also the name of the overload that used to be SplitIntoQuads and takes a bounding box. My calls pass no argument, so they resolve to the parameterless method that replaces GetGlobeTiles. The y flip and the tile lookup stay as they are. I still need to look for other callers in the project that use the old names. A test should confirm that the export still collects the same tile areas per level. It should also confirm that the cursor-based prior area still resolves to the same tile.